When a clip data object is reset, tape ID, LSM ID and owner are cleared without raising PropertyChanged, so bound views keep showing stale values. The protected status is not reset at all. Reset should notify for these like the other fields, and protected status should return to its default.

Reset currently assigns new objects to TCDuration, TCIn and TCOut through their properties. For tape ID, LSM ID and owner it writes m_TapeID, m_IDLsmEx and m_Owner directly, and a comment says outright that these three raise no PropertyChanged. Any UI or listener bound to them therefore misses the reset. ProtectedStatus is not touched, so a reused object probably carries the previous clip's protection state. I'll route those three through TapeID, IDLsmEx and Owner and set ProtectedStatus to default(CIPRemoteConstants.LsmClipProtectedStatus). I'll also rewrite the comment so it says these now raise PropertyChanged.

I still need to check that those setters only notify, with no other side effects such as writing to m_Clip, which Reset clears to null right after. I also need to check that a setter which skips equal values will not hide the change. A test should subscribe to PropertyChanged and call Reset on a populated object. It should then assert one notification each for TapeID, IDLsmEx, Owner and ProtectedStatus, and that ProtectedStatus holds the default value.